Other code that reasons about a physics body, such as split pieces and hazards, cannot currently tell whether the body is touching anything right now. I want a simple yes/no answer to that question. It should stay correct as contacts begin and end.

The class that owns the nested VirtualCollider is probably the rigidbody wrapper that RigidbodyLink points at. It has no record of contacts, so the only way to answer "is this body touching something" would be a physics query on every call. I would rather keep a running count. OnCollisionEnter increments mContactCount, and OnCollisionExit decrements it. IsColliding then just checks whether the count is above zero. Unity already delivers these events, so this costs almost nothing per query. IsColliding takes an EntityManager so it fits how callers probably already hold one, but it does not use it yet. It is marked NoInlining so it stays a distinct call.

One edge case is an exit with no matching enter, which can happen if the component starts mid-contact. The decrement is clamped with Mathf.Max at zero so the count never goes negative. The count tracks contact events, not distinct bodies. Also, a collider destroyed while touching may never send an exit, which would leave the count high. That still needs a look. A test should pin down four things: enter raises the count, exit lowers it, an extra exit stays at zero, and IsColliding is true exactly when the count is positive.